The check for whether a stage should unlock because of SNS sharing is written out twice in GameData: once in the per-stage unlock check and once in the loop that runs after the SNS share count goes up. The two copies already order their conditions differently, and changing the rule (the condition type, the share threshold, or the "already open" test) means editing both and keeping them in step. I want a single definition of "this stage is ready to open from SNS posts" that both places use, with unlock behaviour unchanged.

Today the per-stage unlock check tests four things inline: page 0 of the stage is not flagged yet (via CheckFlag with the same arguments in both places), the unlock condition and its extUnlockCondition are non-null, the condition is SNS_5Posts, and s_SNSShareCount has reached SNS_SHARE_UNLOCK_COUNT. The share-count handler loops over Composition.stageList and checks the same things. It spreads them across an early `continue` on null and a combined if, and puts the CheckFlag test last. Both paths then call OpenPage; the loop also adds the stage to NewAppearPageList and sets NewQuestionAppear.

I'll pull the predicate into a small private static helper that takes the stage index and the UnlockStageCondition. In the helper the null checks come first so they short-circuit before the condition field is dereferenced. The flag test goes last. All the parts are joined with &&, and CheckFlag looks like a read-only check, so the order change probably does not change any result. I'm not making the helper also call OpenPage. The two callers do different things after a match, and keeping the helper a plain yes/no check keeps it reusable. In the loop, the removed `continue` covered only the rest of that iteration's body, which is the same if-block, so folding it into the helper skips the same work. The later code in the per-stage check still uses `_cond == null` and CheckFlag on its own, and it stays as it is.

A test should set up a stage with an SNS_5Posts condition and check that it opens exactly when the share count reaches the threshold, through both entry points. It should also check that an already-open stage is not re-added to NewAppearPageList, and that stages with a null condition or a null extUnlockCondition are left alone.